In the slope-turning code of the `Pingu` behaviour, the per-frame yaw increment sits in a local called `UnityEuler`. The name reads like an engine type or API and says nothing about what the value is. It also sits oddly beside Spanish names like `sentidoEuler`. Rename it so it plainly means "the turn applied this step", with behaviour left exactly as it is. This is part of a wider cleanup of misleading local names.

Right now the code takes the y of the cross product between `direccionActual` and `direccionInclinacion` as `sentidoEuler`. It multiplies that by `turnSpeed` and stores the result in `UnityEuler`, then adds it to the transform's y Euler angle. Further down, if `sentidoEuler` and `sentidoEuler2` have opposite signs, the same amount is subtracted to undo the overshoot and stop the oscillation at small angles. `UnityEuler` reads as if it came from the engine, when it is only the signed turn for this step. I'll rename it `giroEuler`, which sits naturally beside `sentidoEuler` and `sentidoEuler2`.

This is a pure rename, so it has to cover every use. That means the declaration, the addition into `eulerAngles.y`, and the subtraction inside the sign-flip rollback. If I miss the rollback, the code won't compile, or worse, it could pick up a different variable. Nothing else in the turning logic changes: same formula, same sign test, same order of operations. The matching renames in `PinguBomba` (`victimPosition`) and `Giroscopio` (`oldPointToRotateAround`) are equally cosmetic. No new test is needed. If a play-mode test already covers turning toward a slope, it should still see the same heading and no oscillation afterward.